If writing a log entry fails, for example because the log path cannot be created or the file cannot be opened, the log stays locked. Every later log write in the process then blocks forever. A failed write should raise its error and leave logging usable for the next call.

The write method takes `_mtxMutex` with `WaitOne` and then runs `CrearRuta`, `GenerarBitacora` and `File.AppendText`. It calls `ReleaseMutex` only at the end. If any of those throws, such as an IOException when a directory component of the path is really a file, the release never runs. The mutex is still owned by that thread, so any other thread that waits on it hangs. I will wrap everything after `WaitOne` in try/finally and release in the finally block. The exception still propagates to the caller. Catching and swallowing it here would hide failures and change the behavior callers rely on. The StreamWriter could also move into a using block, but the lock is the real issue.

The test should first call the write with a path whose parent is an existing temp file and assert that it throws an IOException. It should then write from a different thread, using Task.Run, and assert that the call finishes within a timeout. A different thread matters because a mutex is reentrant for the thread that owns it, so a second write on the same thread would pass even while the lock is stuck.